In the screensaver settings dialog, if I open the color picker for the background, text, or second background color and then press Cancel, the color label is still overwritten. Cancelling should leave the previously chosen color unchanged. Right now there is no way to back out of a color choice.

Each handler calls colorDialog1.ShowDialog(), ignores what it returns, and copies colorDialog1.Color into its label: bkgdColorLabel, textColorLabel or bkgdColorLabel2. All three buttons share one dialog. After a cancel, the dialog's Color is probably whatever it held from the last use or from its initial state, not the label's current color. That value gets written anyway. The fix is to apply the color only when ShowDialog returns DialogResult.OK, and to do it the same way in all three handlers. Seeding the dialog with the label's color before it opens would also be enough, because a cancel leaves the dialog's Color as it was seeded.

The test should prove that a cancel keeps the value. The existing settings test sets textColorLabel to Red. I'll have it click textColorButton, close the modal that opens without OK, then click okButton. The saved text color should still be Red. Both clicks have to go through BeginInvoke so the modal dialog doesn't block the callback. The callback then runs again with the dialog open and closes it through Application.OpenForms. A guard on title keeps the setup from running twice.